When the correspondence details for a non-keyword correspondence are saved, a failure in the final save of the detail collection is silently lost. CreateCorrespondenceDetail still reports success. The caller needs that save failure returned so it can handle or log the error.

In CreateCorrespondenceDetail, each detail add is accumulated into l_enumResult. The collection is saved only when every add succeeded and at least one detail exists. But the call to l_cllCorrDetails.Update() discards its Result, and the comment even says the Update result is not added to the returned value. So a database error during the actual write is never seen. The method returns success, and upstream code such as the batch run's process-log handling probably never records the failure.

The fix is to add Update's Result into l_enumResult, the same way the add results are combined, and to drop the outdated comment sentence. I'm not asserting or throwing here, because the method's contract is to return a Result, and the run path already logs failed results. The guard is unchanged: with zero details, or if an add fails, Update still isn't called. A test should make Update fail and check that the returned result is not a success. It should also check that a normal save still returns success with the detail rows written.